The custom tab control's drawing code is hard to follow because several names don't say what they are for. The two path builders used by the Office 2013 and Office 2016 tab styles are called GetPathN and GetPathN2, which hides which style each belongs to. The local holding the border rectangle in the Office 2013 paint routine is called bordB. I want these renamed so each name states its purpose and matches the style-suffixed names of the neighbouring paint helpers. Rendering must not change at all.

In OnPaintOff13 a local named bordB starts as the bounds of the first tab page when TabCount is above zero. It is replaced by SelectedTab.Bounds when a tab is selected, inflated by 2 on each side, and passed to ControlPaint.DrawBorder in ControlDarkDark. In the per-tab painting switch, the Office2013 branch disposes the current path and rebuilds it with GetPathN. The Office2016 branch does the same with GetPathN2. The other paint helpers in those branches, apart from PaintTabBorder, already carry the style in their names: PaintTabBackgroundOff13, PaintTabTextOff13, PaintTabBackgroundOff16, PaintTabTextOff16. The bare "N" and "N2" are the odd ones out, and a reader has to trace the call sites to find which geometry belongs to which style.

I'll rename the two builders to GetPathOff13 and GetPathOff16 to match that existing suffix convention, and call bordB borderBounds. I'm not merging the two builders or reworking the geometry. This is purely a naming pass, so every path stays exactly as it is and nothing can be drawn differently. Both methods are private, so the only callers should be the two switch branches in this class. I still need to search the project for any other reference to GetPathN or GetPathN2, including reflection-style string lookups, before treating the rename as self-contained.

There's nothing new to test behaviourally. The check is that the project still compiles. Ideally a screenshot comparison of both Office styles, with and without a selected tab, would confirm identical output.